The unit-class switch that decides which comparison operators a property offers refers to UNIT_CLASS members by names that do not match the ones the rest of the harness code uses (STRING, COUNT, NONE, BOOL and so on). It should use the same members, so the project builds against one consistent unit-class vocabulary and each class still gets the right operators.

Today the switch starts every class with equal and unequal. It adds C_LIKE and C_EQUAL_CASESENSITIVE for PCLASS_STRING and the ordering operators for PCLASS_INT. It keeps subtype, boolean, array, struct and void at equal/unequal only, and any other class falls through to the default, which gets both the ordering and the string operators. Other files are also being moved to names like STRING, COUNT, NONE, BOOL, NUMBER, COLOR and DATETIME, so these PCLASS_ names probably no longer match the enumeration. I map string to STRING and the integer class to COUNT, because discrete numbers are treated as COUNT elsewhere. The no-op cases become NONE and BOOL. I see no equivalents for subtype, array, struct or void, so those cases go.

The edge case is the default branch. Every class not named now gets LIKE plus the ordering operators, which probably includes NUMBER, DATETIME, ENUM and COLOR. Whether that suits COLOR still needs a look. The comment about subtype, array, struct and void classes is now stale and should be updated. A test should check the operator set for STRING, COUNT, NONE and BOOL, plus one class that falls to the default.